The ground-sensing block in the Player script stores its downward raycast result in a variable called `hit2`. The name says nothing about what it holds and hints at a numbered sibling. Give it a descriptive name so the footstep/ground logic reads clearly. Behaviour must stay unchanged.

In the "Sense ground" section, the Player casts a ray from transform.position straight down for up to 4.0 units into `hit2`. If it hits, it sets Ground to "Snow" when the collider's transform is tagged "Untagged", or to "Concrete" when it is tagged "Concrete". The `2` suffix is probably left over from another RaycastHit elsewhere in the method, and it makes a reader hunt for a `hit1` that explains it. I'm renaming it `groundHit`, which says what the cast is for.

This is a pure rename of a local, so only the declaration, the out argument and the two tag checks change. The direction, distance and tag strings stay exactly as they are. Before settling the name, I still need to check that no other variable named `groundHit` is already in scope in this method. Otherwise the script won't compile. No test is needed beyond confirming that Ground still switches between "Snow" and "Concrete" in play mode.